The description getter of AddCardToContainerTask builds its "Add {0} to {1}" summary from locals named text and text2. These names say nothing about what they hold, which makes the getter harder to read and maintain. They should be renamed to meaningful names, with the output left unchanged.

The getter starts with a placeholder for the card, "Card". It swaps in OverrideAgent.ToString() when OverrideAgent is set. It then picks a container label: "Default Container" when m_useDefault is non-null and its value is true, otherwise m_container.ToString() if m_container is set, and otherwise the bold "?" placeholder. The two locals are named text and text2, so a reader has to trace each one back to its assignment to learn which is the card and which is the container.

I'm renaming them to cardName and containerName and changing nothing else. The branching, the null checks and the format string stay exactly as they are, so every combination of OverrideAgent, m_useDefault and m_container yields the same string as before. These are method-local variables, so no other file needs touching. Since behavior doesn't change, no new test is needed. An existing check on the description text for the default-container and unset cases would still cover it.